Picking a result from a sequence of Either values is awkward. Callers need the first success or, if none succeeds, the most relevant failure ranked by a caller-chosen priority. Choosing a Left or Right from a bool also lacks fluent syntax. This makes call sites verbose and error-prone.

Today AsEither is a plain static taking a bool, so callers write Either.AsEither(cond, …). Making the bool parameter `this` turns it into an extension method and allows cond.AsEither(…). Existing static calls keep compiling, since an extension method can still be called the ordinary way. For sequences, there is nothing that picks the first Right or falls back to a ranked Left. Callers probably hand-roll this with FirstOrDefault plus ordering.

I'll add a First extension on IEnumerable<Either<L, R>> that takes a key function for Lefts. I materialize the source once with ToList so that it isn't enumerated twice. I take the first Right; otherwise I order by key via Fold, mapping Rights to 0 (unreachable there), and take First. OrderBy is stable, so ties keep the earliest Left. An empty source throws like Enumerable.First. The null-coalescing fallback relies on Either being a reference type, which still needs a look. Tests should pin down these cases: first Right wins even after Lefts, smallest-key Left wins, ties keep the earliest Left, and an empty sequence throws.